The fact recipe form crashes in two situations. After saving, selecting the first editable row throws an exception when there is no current row, for example when the grid is empty. The grid's selection-change handler also fails when no row is selected. Separately, in the printed report, a footer that spills onto a new page is placed too far down that page. Saving, selecting and printing should all behave without errors or misplaced output.

After Save(), the code tries to move to the first row that allows entry. It reads grid.GetRow(i).Cells["AllowEnter"] straight away. When the grid has no rows or nothing is current, i is probably negative, and GetRow(i) either throws or returns nothing. I add an i >= 0 test ahead of the existing condition, so the short-circuit skips the whole lookup and the while loop that scans forward. In grid_SelectionChanged, grid.GetRow() can return null when the selection is cleared, for example during a rebind. The handler then fails on .DataRow, so I check the row itself for null before touching DataRow. I could instead wrap both spots in try/catch, but that would hide real errors. Explicit guards keep the current behaviour whenever a row is present.

In the report builder, when the footer does not fit, the current page is added to report.report and a fresh Page is created. topPosition still holds the offset from the old page, so the Footer band starts deep down on the new page or runs off it. Resetting topPosition to report.printDocument.DefaultPageSettings.Margins.Top makes the footer start at the top margin. Tests should cover saving with an empty grid, clearing the selection, and a report whose footer breaks onto a second page.